The chat's three tabs (world, invitation, direct) do not act as one group, and on the player a tab does not bring up its own view and input area, so a direct talk can end up sitting in the same place as the world's talks. Opening a friend's profile should lead into a direct tab where talks go both ways, each under its speaker's name, including the person's own name. That tab's list should stay apart from the world tab's list, so players can tell a private conversation from the public one.

Today the player registers the three chat tabs only as a list of size 3. Nothing makes a tap on one turn the others off, and nothing shows or hides the world, invitation and direct views or their input areas. The direct chat test checks only the partner's name label, that the friend hears "hi Alda" and that "hi from Alda" shows somewhere, so it would pass even if both lists were one. OpenDirectChannel also asks for only the partner's profile. The person's own talks in the direct list therefore probably have no name to show, since their own profile is not kept.

To fix this I group the tabs' UIToggles through a scene-values hook on ChatViewController.tabView. Each toggle's onChange turns its parts on or off: worldChatView and inputArea, inviteChatView, or directChatView and directInputArea. I set the group on the toggles themselves rather than switching views from each tab's click handler, because then a tap on any tab always leaves exactly one on. TalkListViewController is registered as a view's own part, and rows look up their label with GetComponentInChildren(true). Without that, a list filling in while its tab is hidden would leave its label text unset. I also add the person's own id to the RequestUserInfo call so both speakers' names are known.

The test should tap tabs0 and then tabs2 to show the direct tab ends up the one on. It should then check that a row reads the person's name, a newline, and "hi Alda", and that the partner's reply shows. Back on tabs0, the world talk "hello from Alda" should show while "hi from Alda" does not. The world test can no longer expect the first row to be its message, because the world's earlier talks are listed too. It should just wait for "hello all" to show.